The end-of-season test that checks how a new value is placed into the league season record table cannot work as written. The private amend routine it calls through reflection probably takes a Short in the third position, but the test passes a plain integer literal. Also, one expectation about the tie case names the wrong holder for slot 3. The test should reach the routine and check the real ordering: an equal value goes below the existing holder, and a value too low to qualify leaves the table unchanged.

The test fills LeagueSeasonRecord with thirty "Points" entries. Slot i holds "Rank" & i, and values fall from 300 in steps of 10, so slot 30 holds 10. It then calls the private amend method three times through oAmend.Invoke. Each call passes a bare 0 in the third argument. That boxes as an Int32, and reflection widens but does not narrow boxed arguments. If the parameter is a Short, which the Short-typed indices elsewhere in this code suggest, Invoke throws an argument type error before the ranking logic runs. I will pass CShort(0) in all three calls, rather than change the method's signature to suit the test. I still need to look at the real parameter type to confirm.

With that fixed, the second expectation needs another look. After 295 goes in, slot 1 holds Rank1 at 300, slot 2 holds the player at 295, slot 3 holds Rank2 at 290, and slot 4 holds Rank3 at 280. Rank29 falls to slot 30. Inserting 290 next must place the player below the existing 290, so the player lands in slot 4. The test already asserts that. Slot 3 therefore still holds Rank2, not Rank3. The old expectation contradicts the test's own assertion about slot 4, so I will correct it to "Rank2".

The remaining edge case is a value too small to qualify. A value of 5.0 is below the lowest entry of 30, so the whole list of thirty names must match the snapshot taken before the call, and slot 30 must still read 30.0. The test already pins that down, and I will leave it unchanged. The first call's checks on value order, last name, team ID and season year at slot 2 stay as they are.